On the payment export screen, the add, export-to-TXT and export-to-CSV buttons fail silently. If I click add without having picked a payment, or an export cannot write its file, nothing happens and nothing is written, with no sign of why. Each of these failures should show an error message saying which action failed, so users know the action did not go through instead of assuming it worked.

Right now the add handler wraps its body in a bare catch that does nothing, so any failure just ends the click. Only the finally resets the cursor to Cursors.Default. That includes the common case the comment describes: with no selection, SelectedCells[0] throws. The two export handlers do the same with an empty catch around S_Import_Export_CSV.ExportarTXT and ExportarCSV. I'll catch Exception in each handler and raise a Mensaje with TipoMensaje.Error, a short text naming the action ("Error al agregar el pago", "Error al exportar el TXT", "Error al exportar el CSV"), the exception and this as owner. The finally stays as it is so the cursor still resets. I also need to update the comment above the Cod_Pago line, since the catch will now show the error rather than quietly ending the click.

For the add handler I'll keep a separate, empty catch for S_ComprasExcepcion before the general one. I still need to check where that exception is thrown. It is probably already reported to the user, or used to abort on purpose, so wrapping it in a second dialog would likely double the message. I'm not adding any pre-checks. Catching at the handler covers every failure path except S_ComprasExcepcion with one message. A test should click add on a fresh screen and expect exactly one dialog starting with "Error: Error al agregar el pago". It should also point both exports at a path that cannot be written and expect one matching error dialog each, with the CSV tab selected for the CSV case.